IsExclusiveKeyboardBlank reports the wrong thing: today it is true only on the one frame the last held key is released. It should instead be false only on the frame a key goes down on a keyboard that was blank the frame before, and true otherwise.

Right now the method returns true only when mKeyboardState has no pressed keys and mPrevKeyboardState had at least one. So it fires just on the release frame, and it is false while the keyboard stays idle and while keys are held. The behaviour I want is the opposite edge. The method should single out the fresh press from a blank keyboard, which means current keys non-empty and previous keys empty, and return false only then. I get the condition by negating that pair with De Morgan: current empty OR previous non-empty. Negating the existing release condition wholesale would not work, because it would give "current non-empty OR previous empty", which is a different truth table.

Edge cases:
- Both frames blank: now true.
- Keys held across frames: true.
- A second key added while one is already held: true, because the previous frame was not blank.

The comment above the condition needs rewriting to match. Callers probably depend on the old meaning, especially the idle case, which flips from false to true, so they still need a look. A test should cover all four combinations of previous and current being blank or non-blank, and expect false only for blank to pressed. While I'm in the file, I'm dropping the unused `using Nuclex;`. Nuclex.Input and Nuclex.Input.Devices stay.